The automated dialog-accepting helper can hang or misbehave when pressing a dialog's default button opens a message box. The nested message loop lets the timer fire again and re-press the same button. Each open dialog's default button should be pressed exactly once, and the helper should keep working while such message boxes are up.

Right now AcceptDialogs walks every visible open form. When a form has an AcceptButton, it calls PerformClick on it directly, inside the timer tick. If that click opens a message box, the message box runs its own modal loop. The timer keeps ticking inside that loop, so AcceptDialogs re-enters while the first click has not returned. The same dialog is still visible, so its button gets pressed again, nested deeper each time. I keep a static HashSet of forms already pressed and only press when Add succeeds. I also post the click with BeginInvoke so it runs after the tick returns rather than nested inside it.

Guarding only with the set would stop the repeated clicks. But the tick would still be blocked inside the message box, and the box itself could only be accepted from ticks nested inside it. Deferring the click lets later ticks see the message box and press its button too. A form whose button was already pressed falls into the else branch on later ticks, and there it gets closed. That is the "else close it" fallback. I should check that this is the behaviour wanted when a dialog stays open after its button is pressed. The set holds references to closed forms, which is acceptable for a short-lived program. A test should open a dialog whose accept button shows a message box and check that each button is pressed once and that the run finishes.